Field IDs are handled as int when callers look them up through getFieldDef, but every field definition stores its ID as unsigned. That forces uint literals and casts throughout the message classes. Field definitions should carry the same signed int ID that callers use, consistently across every message class.

Right now getFieldDef(int fieldId) switches on an int, yet each Fdef it returns and each entry getAllFields builds receives the same ID as a uint literal, such as 10347491u for "entity" and 14302842u for "expandClientGroup". Elsewhere the code casts (uint)fieldId or uses hex literals with a U suffix. That mismatch is why the suffixes and casts exist at all. I'm making the Fdef ID parameter int so the stored ID matches the lookup key. The other option would be to widen the lookup to uint, but that pushes the casts onto every caller. Once the parameter is int, any remaining uint literal no longer converts implicitly and fails to compile, so every message class has to drop the suffix together, including the ones with hex IDs.

The IDs I can see are all well below int.MaxValue, so the values stay the same after the type change. The field order in getAllFields and the two boolean flags on each entry also stay the same. A test should check that for each known ID, getFieldDef returns an Fdef whose ID equals the queried value. It should also check that getAllFields reports the same IDs and names as before. Whether any consumer of Fdef's ID still expects uint needs a look.